Reading XML through a `CATXmlApplication` does not work today. The class's static monitor is never assigned. Toggling the light (fast) parser feature therefore fails on a null monitor. The class also offers no way to read a document from a reader or a file into the objects it declares.

`CATXMLNode.createNode` relies on `readXmlStream` from the shared application. `createNode` is the entry point code uses to turn XML text or definition files into node trees, so it is affected as well.

I want both reading paths to return the object of the first element under the root, or null when there is none. Feature changes must not depend on someone assigning the monitor first.

Right now `mon` in `CATXmlApplication` is declared without a value. The feature-setting code calls `mon.isTracing(1)` whenever the fast-parser flag actually changes. A comment there puts the burden on callers: assign the monitor before setting any feature. Nothing does, so the first real toggle dereferences null. The same pattern probably affects `XmlApplicationParser`, `XmlParser` and `Replica`. I could guard each use with a null check, but there are probably several uses, and every new trace call would need to remember the guard. Initialising the field once from `CATMonitorManager.get` with the class's fully qualified name removes the precondition entirely. I'll do the same in those other classes and drop the warning comment.

For reading, `CATXMLNode.createNode` already calls `readXmlStream`, so that name is fixed. I'll add `readXmlStream(Reader)` and `readXml(File)`. Both build a fresh `XmlApplicationParser` through one private helper, so the configuration cannot drift between them. The helper wires in `this` as `_xmlapp`, copies `_bFastParser`, and points `_schemaLocation` at `_xmlLocation`. That lets a document whose namespace isn't declared here find its schema through `xsi:schemaLocation`. Each reader then calls `XmlParserStuff.extract` with `_bValidateXml` and `_bFastParser` and returns `parser._firstNode`. A document with no element under the root yields null. A new parser per call keeps state from leaking between reads. The parser side still needs text gathering and schema insertion, and `CATXMLNode` needs its static `_xmlapp` actually created.

Tests should cover these cases:
- Toggling the fast-parser feature on a fresh application doesn't throw.
- `readXmlStream` on a small document returns the first child's object.
- A root-only document returns null.
- `readXml` gives the same result from a file.
- `CATXMLNode.createNode` builds a tree from a reader.